If the loading mask is shown and then closed before its form has finished opening, the screen stays blocked: the form ends up intercepting input even though nothing holds the mask. Closing during the open should leave nothing blocked. A later show should hold and block as normal.

Only a test file changes here, so I am pinning down behaviour rather than changing the controller. MaskUIController.ShowMask is called twice and CloseMask once before the session has advanced, so the form opens asynchronously. After running "wait 0.1" in the GameSession, there should be exactly one MaskUIForm among the scene roots. Its CanvasGroup must not block raycasts, and IsHold must be false. The likely failure is a form that finishes opening, applies the blocking state, and never sees the close that arrived earlier. I also want to check that a fresh ShowMask after that turns IsHold and blocksRaycasts back on, so the fix cannot just disable the mask for good.

I build the controller with Activator.CreateInstance, passing true for non-public, and assign it to Instance. That mirrors how the game first creates it, so it probably subscribes to this session's events. I find the form with SelectMany and Single, which needs System.Linq. The test ends with CloseMask so it leaves no hold behind.